Tapping the shoot button in the head camera panel hands the current preview frame to the context as the head photo, but the live preview keeps writing into that same texture. The saved head image should stay the frame that was shot. Shooting before any frame exists should do nothing instead of failing.

Right now OnShootBtnClick takes rawImage.texture as a Texture2D, stores it in context.head, and encodes it to JPG for upload. The comment says context.head shares that object with the preview, so later Updates probably overwrite the captured head with newer frames. Before the first frame, rawImage.texture can be null, and calling img.EncodeToJPG() would then throw.

I return early when img is null. After assigning context.head, I clear rawImage.texture so the preview no longer holds a reference to that texture. Clearing it is lighter than copying the texture. It only works if Update builds a fresh Texture2D whenever rawImage.texture is null, and that part of the class still needs to change to match. I also need to check that nothing destroys the old texture. A test should confirm that context.head's pixels stay the same across later Updates, and that a click before the first frame is a no-op.